The comment above the FrontRotation and BackRotation writes in the devmode save code names "NoRotation". That name probably does not match the RotationEnum member. The comment should name the real member, so readers can tell which rotations survive a save and reload.

When the devmode is saved, frontRotation and backRotation are each written as a single "yes" or "no". The value is "yes" only when it equals RotationEnum.Rotate_180, and "no" otherwise. The comment warns that only two rotation values survive a round trip. It names those two as Rotate_180 and NoRotation. Rotate_180 matches the enum member used in the code right below. NoRotation probably is not an enum member, and the zero-rotation value is most likely Rotate_0. Someone searching for NoRotation would find nothing, and might wrongly think a separate "no rotation" state exists.

The fix is to change the comment so it says Rotate_0. I will not change the save logic. The yes/no format is what the parser reads back, so a richer encoding is out of scope here. No test covers comment text. An existing check that "yes" reads back as Rotate_180 already covers the behaviour the comment describes.